The returning-player scenario in PlayATests checks energy restored while away but never checks coins harvested while away. A player who comes back after some minutes should see offline coin accumulation reflected in the coin amount, the collect timer and the saved total after collecting. Without a test for this, a regression in offline harvesting would go unnoticed.

Today the returning test sets only BlockEnergy.UpdateDate back 0.6 hours. It then asserts the energy label is "6", the collect timer reads "COLLECT IN: 00:59:5", and the saved PaidCoins.Amount is 101 after collecting the 1.0 coins offered by the popup. So PaidCoins starts fresh, with no accumulation history, and offline harvesting is never exercised. I want the same scenario to also put the coin state in the past. I seed PaidCoins with Amount 100, CoinsPerMin 2 and LastAccumulationCoinsDate 10.5 minutes ago. That is 11 harvest periods at 2 coins each, which the offline factor of 0.8 should scale to 17.6. I add a short comment with this arithmetic so the expected numbers can be checked by hand.

The expectations follow from that. The coin label should read "118", which is probably 117.6 rounded for display. The collect timer is now near the end of its period ("COLLECT IN: 00:00:2") rather than at the start. The popup still offers "1.0", so the saved amount becomes 118.6, compared with the existing 3-digit precision. The energy and "2 / HOUR" assertions stay as they are.